The single-player campaign on the tycoon map cannot yet be played through. After the match starts, the storm, the oil pipe planner, the drilling minigame and the production minigame each expect scene parts that the built scene lacks: thunder sounds, a path seeker, a place for the drill to report its spending, per-player drill sounds, a working close button, and the production window's buttons, caption and slider thumb. The scene should provide them so a scripted session can go from the first licence through drilling and production without errors, because the campaign tests depend on reaching each of those jobs.

The scene builder sets up the main game's objects one by one. WeatherSystem gets an empty thunders array and no AudioSource of its own. OilPipeController is a bare child with nothing beside it, and DrillMiniGameController stands alone too. In the panel loop, DrillingMiniGameGui and ProductionMiniGameGui have no branch of their own, so their serialized references stay unset. These gaps are harmless until a campaign session reaches the code that uses them, and the new tests now go as far as the production minigame.

I read each gap as a component that expects a sibling or a filled reference. The weather system probably picks a random thunder clip and plays it through an AudioSource on its own object. An empty array, or no source, would break on the first storm. So I add an AudioSource to the weather object and give it one generated clip, three seconds of mono silence at 44100 Hz. That makes the array non-empty without needing an asset. The pipe controller most likely looks for a Seeker on its GameObject to plan routes. The drill reports its spending through a DrillGameResultReceiver, so that goes on the same object as DrillMiniGameController. I add these as siblings on the same objects instead of as separate children, because lookups of the GetComponent kind only search the object itself.

The drill sound controller takes an array of DrillSound entries, one per player. Each entry has start, loop, stop and out-of-bounds sources plus a currentSound. I build two players, each with its own child holding four children, one per AudioSource. The loop source has loop set to true, and currentSound starts on drillStart so it is never null before the first transition. I fill the array before I assign it to the component's players field. Because DrillSound is a struct, writing into drillers[i] first and then assigning the array keeps the values. Two players fits a two-player drill minigame, but whether the controller indexes past two still needs a look.

For the GUIs I follow the existing pattern in the panel loop of typed branches keyed on the component. DrillingMiniGameGui's closeGameButton gets a UIButton wired to CloseButtonPushed, so the scripted session can leave the round. ProductionMiniGameGui references five buttons, and each gets an Animation component, because the window plays attention animations on them. buttonStart also needs a child Label, since the start/stop toggle rewrites its caption. The gameSliderMovingValue slider needs a Thumb transform, because the minigame moves it. I use Build.Get for buttonStart after Build.Ref has created it, so I don't create it twice.

Other setup moves with this work, though it lives elsewhere. The main base gets its ReceiveOil dock with queue, entry and exit points. The oil tanker gets an RVOController. The deep drill ship becomes a Unit rather than a Building so it can sail. The menu gets a tournament panel holding GuiTournament. I keep this file to the objects the main game scene owns.

The campaign tests should pin the flow end to end: the match starts with the HUD, buying a licence charges its price and gives the licence to the player, the seismic minigame is accepted, the rig is bought, drilling runs with Vertical1 held down and its result is accepted, and the production minigame starts, stops and proceeds. Each step should reach its next panel, and a storm during the waits should raise no errors. Passive income after production is a good final check that the drill's spending and the production result were actually received.